After editing a record in one of the list screens and closing the edit dialog, the grid reloads and re-highlights whatever row sits at the old position rather than the record just edited. If the order changed, the wrong record ends up selected. The cursor should return to the edited record itself.

In btnAlterar_Click I remember dtgUnidades.SelectedRows[0].Index, open the edit form and reload the grid through clUsoGeral.fnCarregaGrid with qryLoadUnidade. Then I set Rows[i].Selected and CurrentCell to Cells[1] again. That index means nothing after the reload. If the edit changes the sort position, or the reload returns the rows in a different order, a different unit gets highlighted. If fewer rows come back, Rows[i] can run past the end. SelectedRows[0] also assumes a selected row exists, while the form's Tag is taken from CurrentRow.

So I capture codUnidadeAuditoria from CurrentRow as a string before ShowDialog. After the reload I hand it to a shared clUsoGeral.fnSelecionarLinha(grid, column, key, cellIndex), which finds the row by key and makes cell 1 current. I use a helper instead of an inline search because every list screen has the same pattern: schema, server, attribute, element, profile, user, dimension and extraction model. The helper should do nothing when the key is missing, for example after a filter. Tests should edit a record so its sort position moves and check that the same key stays selected. They should also cover a key that is absent after the reload.